The work speed parameter is still named `WorkSpeedPerSec`, which suggests a per-second unit the value may not actually carry. It should be renamed so the name matches what it means, and every place that reads it has to keep working after the rename.

This selectable window keeps a rate display that marks itself dirty when the work speed changes. It does that with two subscriptions. One listens on FamRuntimeParam.OnAnyChanged and filters on the param name and on the managing FAM type matching referring.GetFamType(). The other listens on FamObject.OnAnyLocalParamChanged and filters on the param name and on reference equality with referringFamObject. Both filters compare against FamParamName.WorkSpeedPerSec. Once the enum member is renamed elsewhere, these comparisons must switch to FamParamName.WorkSpeed, or the window will either fail to compile or stop refreshing.

I am only changing the name in the filters. The type and object conditions and the rateDisplayDirty signalling stay as they are. The enum definition and any other users probably live in other files and need the same update, along with any serialized data or config that refers to the parameter by name, which still needs a look. A test should check that changing WorkSpeed, both as a runtime param and as a local param on the referring object, still marks the rate display dirty.